The ledger (MotoCho) screen filters accounts with bare numbers. 科目性質ID is compared to 2, and 資負正収支 is checked against the ranges 5–6 and 7–8. This happens both in the LINQ queries that build item-ID lists and in the filter strings handed to the account pickers. Nobody reading the code can tell what 2, 5–6 or 7–8 mean, and nothing ties these values to the shared definitions the rest of the application uses. Please express these checks in terms of the existing named account-property and account-type values. The selected accounts must stay exactly the same.

Today the form repeats the same magic numbers in many places. Several item-list builders filter usp_KamokuInputSelectRow rows by segment and by the 入力ID range inpIdS..inpIdE. They also require 科目性質ID == 2. Some of them add 補助FLG == true, and some add a 資負正収支 range of either 5–6 or 7–8. The setup code that configures ucKamokuFrom and ucKamokuTo builds filter strings in the same way. Examples are actPLFilter, shizan, shizActan, shizanH and kamokuSeisituFilter, which is built as "科目性質ID = {0}" or "科目性質ID = {0} AND 補助FLG = 1" with a literal 2 passed in. One comment there even says "Property 2 only", which tells the reader nothing about what 2 stands for.

The project already has enums for these concepts. KamokuSeisituType has a Jituzai member for property 2. KamokuType covers the 資負正収支 values: Syuueki and Hiyou bound the 5–6 range, and Syuunyuu and Sisyutu bound the 7–8 range. The same cleanup is happening in other screens (budget, settlement, tax declaration, next-year carry-over). Those places use KamokuSeisituType.SyoumiMeisai for 4 and KamokuType.Sisan and Fusai for 1 and 2. So the obvious move is to replace each literal with a cast of the enum member, and I won't invent new constants.

I will keep the range comparisons as inclusive lower and upper bounds written with the enum members, such as (int)KamokuType.Syuueki <= x.資負正収支 && x.資負正収支 <= (int)KamokuType.Hiyou. I considered turning them into explicit membership checks against two enum values. That would be clearer in one sense, but it changes the shape of the expression, and it would silently drop any in-between value if the enum ever grew. Keeping the bounds form preserves behaviour exactly. It does depend on Syuueki/Hiyou and Syuunyuu/Sisyutu having the numeric values 5, 6, 7 and 8. I need to confirm that in the enum definition before relying on it, because these labels are my reading of the ranges, not something the current literals prove.

The filter strings are passed to ADO.NET-style row filters, so the value must format as a number. string.Format on an enum boxed as object would print the member name, not its number. That would produce "科目性質ID = Jituzai" and break the filter. Every argument therefore needs the explicit (int) cast, and the same applies to the LINQ comparisons against int columns. This is the one edge case where a careless substitution changes behaviour.

Nothing else in this file has to change. The 補助FLG conditions, the segment and 入力ID checks, and the surrounding control setup (year, IsFill, ABKaikei, SegType, subSegId) stay as they are. The "Property 2 only" comment could be reworded, but it is still accurate. I should check that the file can reach KamokuSeisituType and KamokuType without qualification, as the sibling MotoCho form in the same namespace appears to. The next-year code qualifies them with Common., which suggests they live in that namespace.

For tests, the important thing is equivalence. For a fixed set of kamoku rows, each item-list method should return the same ItemIDs as before the change, covering the PL range, the cash-flow range, and the 補助-only variants. I would also assert that each filter string renders to "科目性質ID = 2" or "科目性質ID = 2 AND 補助FLG = 1". That guards against a missing cast turning the number into an enum name. Finally, a unit check that the enum members have values 2, 5, 6, 7 and 8 pins down the assumption the whole refactor rests on.